The hand-written COM interop wrapper for the WaveletReader control does not compile. The three imported interfaces (the control's class interface, its event source interface and the hidden dispatch interface) carry an attribute the compiler rejects on interfaces. The wrapper needs to build again while binding to the control exactly as before, with the same GUIDs, dispatch flags and event wiring, so applications can host the control and receive its events.

Each of the three interfaces, WaveletReader, __WaveletReader and _WaveletReader, carries TypeLibVersionAttribute(4, 0) next to its TypeLibType, Guid and ComImport attributes. TypeLibVersionAttribute is only allowed at assembly level, so putting it on an interface is a compile error. It also does nothing for binding here. The runtime finds these interfaces through their GUIDs and ComImport, and casting to and dispatching through _WaveletReader rests on the Guid and the IDispatch interface type, not on a type library version.

I'm simply dropping the attribute from all three interfaces. One alternative is an assembly-level TypeLibVersion(4, 0), but that describes the assembly's own exported type library, not the imported control. I don't want to assert that without a reason. Every other attribute stays exactly as it is: the GUIDs, the FControl, FDispatchable and FHidden flags, ComEventInterface linking __WaveletReader to _WaveletReader and __WaveletReader_Event, and InterfaceIsIDispatch. The doc comments say certain values must match the control exactly, and I'm not touching those values.

The build has other errors too. Dispose calls this.Finalize() directly, which C# forbids. That call becomes a helper, ReleaseEventSinks, which unadvises each sink helper and releases the connection point under a lock. The remaining event delegates also get declared. The main check is that the project compiles. A test should pin down that the three interfaces keep their GUIDs and flags, that casting the control to _WaveletReader still works, and that subscribing to an event and then disposing unadvises every sink, even when Dispose runs more than once.